The import-screen tests don't reflect how a user actually reaches these screens. Each test starts from a bare program database with no commune chosen. The "other program" databases are always copies of the empty MELLAZA file, and their commune codes ('12345', '9') don't match anything. Message boxes are answered outside the screen method's own call. The Mellaza-merge test also opens its connection with the test's own OleDb type, not the one the form uses.

The tests should start from a database where commune 00001 is picked and entered. Sources should match that commune. The Tien Giang and VietMap sources should be plain new files, not MELLAZA copies. That way the tests exercise the real import paths.

Right now every import test calls `TestDatabase.Create()` and goes straight to the form. The program database has no province, district or commune entered, which no real user would have when importing. The source-database helper, `Database(params string[])`, always copies the empty MELLAZA file and runs the statements in it. The Tien Giang HOSO tables and the VietMap Thuadat table therefore sit inside a MELLAZA schema they have nothing to do with. The Mellaza and LandData rows use Ma_Xa values '12345' and '9'. Those never match the commune the program thinks it is working on, so any filtering by commune would either skip them or pass by accident.

I want one starting point that mirrors the user's state. It should create the database for a fixed commune code and then seed the province, district and commune rows. `TestDatabase.Create` seems to accept a commune code, and `CatalogScreen.SeedCommune` looks like the existing way to enter the catalog rows. So a small helper that calls both, plus a shared constant "00001", keeps every test consistent. The source rows then use '00001' in Ma_Xa so they belong to the same commune.

For the source databases I prefer a boolean on the helper over two separate helpers, since the rest of the setup is the same. When MELLAZA is wanted, the copy stays. Otherwise I delete the copy and write a zero-byte file with a ".gds.mdb" extension. I then point `GlobalDefining.sConn` at it so the CREATE TABLE statements build the schema from nothing. I still need to check that the OleDb layer the tests run on accepts an empty file as a new database. The original sConn is restored afterwards as before. The VietMap test renames its file to DC3-…mdb afterwards, so the changed extension shouldn't matter there.

Message boxes were answered by `Ui.AnswerMessageBoxes()` before the timer setup and the invoke. I'd rather scope that to the call itself by wrapping the reflected `Invoke` in `Ui.Answering`, so answering starts and stops around the screen method. That means resolving the MethodInfo first and invoking it inside the delegate. I should confirm `Ui.Answering` exists with that shape in the shared UI test helpers.

The Mellaza-merge test builds a `System.Data.OleDb.OleDbConnection` and stuffs it into `oConnect2`. The form's field apparently holds a different OleDbConnection type, one that lives inside LIS. Assigning the framework type would fail, or bypass what the Open button really creates. Instead I read the field's declared type by reflection, construct it with the same connection string, call its Open, and set that. This copies what the button does without tying the test to a specific type name.

Every import test switches from `TestDatabase.Create()` to the new starting point. The two non-MELLAZA sources pass false and the two MELLAZA sources pass true. The LandData test still adds owner "7" at sheet 6, parcel 3, so the "parcels the commune lacks" case still has one overlapping parcel. What the tests should pin down is unchanged: rows from each source arrive in the commune's database. Now that happens under a realistic commune setup, with source rows tagged for that same commune.